Calling members through a proxy whose type is not sldOuterDispatchProxyLib.IOuterDispProxy itself, such as IOuterDispProxyClass, fails on the first call. The type setter looks up an interface name that probably doesn't exist, so the remote type ends up null. Those proxies should work like the interface itself.

The remote type setter records the type only once, while remoteType is still null. If the type's FullName is anything other than "sldOuterDispatchProxyLib.IOuterDispProxy", the setter swaps the type for the result of GetInterface("SwVstaProxy.IOuterDispProxyClass"). That name looks like a class, not an interface. A type that implements sldOuterDispatchProxyLib.IOuterDispProxy probably won't expose an interface under that name, so GetInterface returns null and the first member call throws. The fix is to look up the interface the setter already checks for: GetInterface("sldOuterDispatchProxyLib.IOuterDispProxy"). That way a class that implements it resolves to the interface type, and the member lookup goes through that interface. I'm keeping the guarded, set-once behaviour. A type that really doesn't implement the interface still gets null and fails on first use, and I'll update the comment to say so.

The test should build an IOuterDispProxyClass over a host adapter, call NoOp(6) through the interface and check that it returns 6. The existing interface-typed path needs to keep passing too.